The logger files this program writes declare their log mode as Auto. SPLogger.ValidateLoggerIIData expects the program's own mode, SP5, so those files fail validation when they are read back. The written files should carry the mode the validator requires, so that a Logger II round trip works.

While building the rootPatternBlasterLogger for a logger file, the code sets ID from _LogID and sets LogMode to rootPatternBlasterLoggerLogMode.Auto. It then sets SubMsMode to true only when AllowSubMSTiming in the design data and _IsSubMSMode are both true. The task says SPLogger.ValidateLoggerIIData requires the program's own mode, SP5. So a file that says Auto probably does not match what that check expects, and the file this program wrote can fail when it comes back for import. The fix is to write SP5 in place of Auto, with a short comment saying why. I prefer this to loosening the validator, because the validator describes what this program's files should contain, and changing it would also weaken the check on files from elsewhere. The SubMsMode condition stays as it is.

A test should write a logger file, check that its LogMode is SP5, and confirm that ValidateLoggerIIData accepts it. It should also cover the sub-millisecond case. Files already written with Auto probably still fail to import, so I still need to look at whether those need handling.